The RL78/G1F device code generator builds the project file path and the paths of generated source and header files by gluing the output folder and file name together with a hard-coded backslash. This gives doubled or wrong separators whenever the output path already ends in a separator or the platform uses a different one. The generated file list and project file location should come out as correct, well-formed paths in every such case.

Right now the generator remembers the project file as fileItem.OutputPath, then a literal backslash, then fileItem.Display. It builds each source entry (tagged "1") and each header entry (tagged "5") the same way before calling FileUtility.GetRelativePath against fileItem.Project.Path. If OutputPath already ends with a separator, for example a drive root or a folder the user picked, the result has a doubled separator. On a non-Windows path convention the backslash is just wrong. The relative path then probably comes out malformed, and that also changes the key used in files.Add, which throws on a duplicate relative path.

I'll switch all three spots to Path.Combine. It handles a trailing separator and uses the platform separator, and other places in the generator seem to be moving the same way. Normalizing OutputPath once up front would also work, but it is more intrusive. The sample.opf branch and the PostGenerate rewrite keep their logic. A test should check that an OutputPath with and without a trailing separator produces the same relative entries and project file path.